The asset bundle manager's local variables have names that say nothing about what they hold: str, nullable, nullable2, num, mainfest3, enum3, local. The version check in GetLocalVersion also copies a nullable into a second variable and tests it with a clumsy GetValueOrDefault/HasValue pair. This makes the version and manifest resolution logic hard to review. Variables should be named for their role, such as downloaded versus packaged and the lower-cased path, and the comparison should read plainly. Behaviour must not change at all, because this code decides which bundles load from the pack and which from the download folder.

GetLocalVersion reads version.txt from AssetBundlePath and parses it with int.Parse if the text is not empty. It then compares the result against the packaged entry from GetFromRes. When no packaged entry exists, it returns the parsed value with isInPack set to false. When a downloaded version exists, it copies it into nullable2, copies fromRes.Ver into num, and checks that nullable2.GetValueOrDefault() is greater than num and that nullable2 has a value. If so, it returns the downloaded value as out-of-pack. Otherwise it returns fromRes.Ver. GetLocalFileList follows the same shape for the file manifest, and LoadAsset lower-cases the path and captures the loaded asset through a closure variable called local.

None of this is broken. The problem is readability. The names carry no meaning, and the version comparison is written as an expanded form of a lifted nullable comparison. A reader has to reconstruct that form before they can trust it. The two sides that matter everywhere here are the downloaded data and the packaged data, so I'm naming them that way: versionText and downloadedVersion; downloadedManifest and packagedManifest; manifestJson for the game manifest text; bundleEnum in the registration loop; asset and lowerPath in LoadAsset. The existing comments already talk about "downloaded" and "packaged", so the new names line up with them.

For the comparison I'm replacing the two temporaries and the GetValueOrDefault/HasValue test with downloadedVersion > fromRes.Ver. In C#, comparing an int? with an int is false whenever the nullable has no value. That matches the old expression exactly, which was also false in the null case. The comparison also sits inside a downloadedVersion != null guard, so the null path never reaches it. Equal versions still fall through and return the packaged version with isInPack left true. I could drop the outer guard now that the lifted comparison handles null on its own. I'm keeping it so the structure and the "falls through" comment stay as they are, and the rename carries no change in control flow.

The closure in LoadAsset needs care. The lambda assigns to the captured variable, so the rename has to cover the declaration, the assignment inside the delegate, the null check and the return, all together. The error messages stay the same: "assetbundlemgr need initailize", "canot find asset at path:" and " has exist!". Some caller or log filter might match on them. The same goes for the misspelled type and file names such as AssetBundleFieMainfest and GameAssetBunldeManifest. Those are part of the data on disk and the public surface, so they remain as they are.

The neighbouring code has the same kind of naming. Merge on the manifest class uses list, list2, item and ver3. CheckDownloadOk uses b and isActive. The loading step's OnUpdate takes obj. I'm renaming those in the same pass: mergedVers, seenNames, outPackItem, extraItem, succeeded, deliver and bundleProgress. The relationships between these files then read consistently. Nothing in their logic changes, and the division by 3.2f stays put.

Since the intent is zero behaviour change, tests should pin down the existing results. For GetLocalVersion: a downloaded version above the packaged one returns the downloaded value with isInPack false. An equal or lower one returns the packaged version with isInPack true. A missing packaged entry returns the downloaded value, possibly null, with isInPack false. An empty version file returns the packaged version. For GetLocalFileList, each name takes the higher version, names found only in the download are marked out-of-pack, and with no download every entry is in-pack.